The AboutBox form's public constructor and its Dispose override have no XML documentation. The other dialogs in the forms namespace are getting documented and organised into regions too. The AboutBox should match them, so IntelliSense and generated docs describe it and the file reads the same way as its siblings.

AboutBox currently has a bare public constructor. The constructor calls InitializeComponent and fills labels such as UpdateTimeLabel from the assembly. It also has an undocumented Dispose(bool) override, which disposes components when disposing is true and then calls base.Dispose. Nothing here is broken. It is a consistency and documentation gap, because the sibling dialogs (DataFolderSettingDialog, ReadPatternDialog and the save dialog) are gaining summaries on their constructors and handlers, plus regions grouping private members, form events and disposal.

I'll add a short summary to the constructor. I'll wrap Dispose in a region with a summary and a param note for disposing, using the same wording and the same unnamed region header the other dialogs use, so the files stay uniform. Behaviour does not change, so there is nothing new for a test to pin. The only check is that the project still builds cleanly, with the region directives balanced and the XML comments well formed.